Transfer errors are named in two separate enums, TransferXENAXErrorCode and TransferXENAXError.Value, that overlap and are easy to let drift. Callers only act on the numeric code. Every state should report one consistent set of plain numbers, with each failure keeping the number it reports today.

Today this state reports failures through TransferXENAXErrorCode members cast to int: StateFailed86 when the inner check fails, StateFailed85 when the bootloader status answer is neither accepted nor ends in '8', and StateTimeout96 when the timer expires. Other states use TransferXENAXError.Value members such as ConnectionTimeout, UnknownAnswer and WebException. These are two vocabularies for one space of codes. Some reach the constructor as an enum value and some as a cast int, so there is probably more than one constructor path. I plan to drop both enums and pass the number itself, here 86, 85 and 96.

I could keep TransferXENAXErrorCode and move the Value names into it. But the number is what callers receive, and a single literal is easier to check against the documented table than two enums that must agree. Every state that raises an error has to move together. That includes the cancel state (99), the null-data check (95), the connection-lost path (91), and the mappings WebException to 90, UnknownAnswer to 98, TransferFinishedWithOutCRCCheck to 97, WrongServo to 86 and UnknownService to 85. Before removing the enums I still need to confirm that each old member's value equals the literal that replaces it, and look for any other users of them. Tests should pin the exact code each path raises. In this state that means 96 on timeout, 85 on an unrecognised bootloader reply and 86 on the inner failure.